After the SRE prep step runs once for a scheduled scan, it is skipped for every later scheduled scan for the rest of the process's life, even when a new UI web socket session has started. It should run again once per new session, so each session gets its prep.

Right now `SRESessionID` is a static string, shared by every PrepStepFlow instance in the process. The skip check only asks whether it is non-empty, or whether `IsScheduleScanTriggerFromManualCase` is set. So once anything writes it, the prep step is suppressed forever, and a reconnect or a new UI session never gets its prep. The name already suggests it is meant to hold a session ID. The fix is to compare the stored value against the current UI session from `WorkflowEngineManager.SessionManager.GetWebSocketSessionId(ClientSource.UI)`. I skip only when the two match, and I keep the manual-case branch as it is.

I still need to check where `SRESessionID` is assigned. It has to be set to that same web socket session ID. If it holds some other value, the two will never match and the step will run every time.

A test should cover three cases:
- Same session: the second scan skips the prep step.
- Different session: the prep step runs again.
- Manual case: the step still skips no matter what session is active.